Two problems need fixing. The generated mesh declares a 16-bit index format, but its indices are written into the index buffer as 32-bit integers. The buffer then holds the wrong data and the geometry renders incorrectly. Separately, SetNewUri rewrites URIs in the property groups even when it is called with test set to true. A test call should only ask whether the rename is acceptable, without changing anything.

Right now the geometry setup sets g.IndexFormat to IndexFormat.SixteenBit, then casts the locked index pointer to int* and copies each ib entry as a 32-bit value. The engine reads that memory as 16-bit indices, so each int turns into two ushorts. That gives zeros between the real indices, and only the first half of the intended data lands inside the IndexCount range. The existing comment even states the mismatch. I could switch the format to 32-bit instead, but 16-bit is what was declared and it halves the index memory. So I write through a ushort* and cast each ib[i] to ushort. That truncates any index above ushort's range. This mesh is probably small, but if vb.Length can exceed 65535, the 32-bit format would be needed, and that is worth checking.

SetNewUri ignores test and always calls ReplaceURIsInPropertyGroups. I guard the call with !test so a probe has no side effects. It still always returns true, and I am keeping that as is. A test should confirm that a call with test true leaves the property groups unchanged, that a call with test false replaces oldUri with newUri, and that the rendered index data matches ib.